The line-order checks in the NFe400 interpreters assign each adjacency test to a throwaway boolean, named flag or flag2, and then branch on it. This makes the validators harder to read. I want the conditions tested inline, with no change in which lines are accepted or in the error messages.

In this interpreter, which checks the lines around 21200, the Previous test builds `previousLines.IndexOf(ctx.Previous) < 0` into `flag` and branches on it. The Next test does the same with `flag2`. Neither variable is used again, so each just renames its own condition. I'll put each expression straight into its `if`. I won't try to clarify the names instead, because a second name for the same condition adds nothing. The sibling interpreters for 20150, 20160, 20170, 20200, 20300, 21100, 21150 and the item line follow the same pattern and get the same treatment. In 21100 the `string.IsNullOrEmpty(ctx.Next)` clause has to stay with the condition.

Behaviour must not change. `IndexOf("")` returns 0, so an empty Next still passes here, while 21100 still rejects it. Substring matching on the semicolon lists stays as it is. A test should check that a 21200 line after 21100, 21150 or 21200 is accepted and that any other Previous gives msgFailedLinePrevious with 21100. It should check that a next line of 21150 gives msgFailedLineOptionalNext and that an empty Next passes.